The summary comment on this part of the AXIntegrationModel partial class tells how its members came to be written and that nothing else in the class held them, rather than what they are for. Readers need a comment that only says who calls these members and how they are used.

The summary names the two callers, UpdateAllServiceOrderServicesPendingInAX and UpdateServiceOrderIsIntegrated, and notes that UpdateServiceOrderWithAifDocumentService reads order lines and repair lines with the navigations loaded here. Those facts help a reader. But it also says that no piece of the class held these members and that they were written from those callers. That is history, not behaviour, and it will mislead once the class changes. I keep the caller names, the file hints, and the note about the navigations. I drop only the sentence about where the members came from.

No code changes, so nothing runs differently. I am making the same kind of edit to the neighbouring comments: the _log field's note that it "stood nowhere", and the TryParse<T>() helper header. That keeps the style even across these comments. A build is enough to check this, since the XML doc tags stay well formed. No behavioural test applies.